Several method names in the gun selection screen code are misspelled: the upgrade lookup is called with a dropped letter ("gt" instead of "get"), the availability check says "Avaliability", and it calls a sound manager method spelled "Slected". The same kind of typos appear in related classes, such as the store page selection method, the enemy map initializer and a level-selection coroutine. These names make the code harder to search and read, and they invite new typos. Please correct the spellings consistently, with no change in behaviour.

In GunSelectionHandler, three names are misspelled. gtUpgradeValueClass takes an upgrade level and returns the UpgradeDetails for the selected gun, switching on StaticVariables.i_SelectedGun. The summary comment on UpgradeGunClass refers to it by that same misspelled name. CheckForUpgradeAvaliability runs when a gun shows as unlocked and again after an upgrade is bought. It checks whether the upgrade state is below 3 and then refreshes the progress bar. The next- and previous-gun handlers call EffectsSoundManager.Instance.PlayGunSlectedSound. None of this is a bug in behaviour. It only hurts readability and grep-ability.

The fix is a pure rename: getUpgradeValueClass, CheckForUpgradeAvailability and PlayGunSelectedSound. I'm renaming rather than adding correctly spelled wrappers over the old names. All three are plain C# method calls, and the compiler will catch every call site that I miss. Keeping aliases would only leave two names for the same thing. The doc comment on UpgradeGunClass needs to follow the new name so it doesn't point at a method that no longer exists.

The sound method belongs to EffectsSoundManager, so its declaration changes in the same pass. I'm doing the other obvious typos in related classes at the same time: ActivateParentBasedOnSeletion in StorePageHandler, InitilaizeMapDataForZombieTheme in EnemyMapHandler along with its caller in ZombieManager, and UIManager's OnLevelSelectionc, which becomes OnLevelSelectionClick.

The real risk is anything wired up by string rather than by a compiled call. A Unity Button OnClick entry in a scene or prefab serializes the method name. So do SendMessage and Invoke calls, and any StartCoroutine that passes a name string. A compile error will not show these; the callback just silently stops firing. CheckForUpgradeAvaliability and gtUpgradeValueClass are private and take arguments or are called internally, so they are probably safe. PlayGunSelectedSound and OnLevelSelectionClick are public, though, and still need a look for serialized or string references in the project's assets.

For checking the result, a compiling build shows the code-level references are consistent. A manual pass should confirm the rest. Switching guns should still play the selection sound. Buying an upgrade should still advance the fill bars and hide the upgrade option once state 3 is reached. Opening each store tab should still show exactly one page. Enemy map indicators should still appear after zombies spawn. Level selection should still load.